An upgrade dragged from the upgrade panel onto the car has to keep the size it had when it was dropped, including after the car is saved on the way to the Map and loaded again. The save/load test checks only the upgrade's name, so a saved and reloaded upgrade could come back at the wrong size without the test noticing.

Right now DressAndRace paints the car, fits a W3 front wheel, drags D1(Clone) onto it and races. The load check then confirms the car name, the wheel key, the upgrade keys, the first child of "Upgrades" being named D1(Clone), and that the pixels match. The pixel comparison is against a capture taken after the drop, so it tests that the reload matches the dressed car. It does not check the upgrade's size against any other reference. In the scene builder the upgrade panel is being rescaled to 1/150, because UpgradePlatform scales an upgrade by 150. An upgrade should then be the same size on the platform as it is on the car. I want a test that pins that size down in world terms through the save and load.

I'll add a static Upgrade accessor for CarView.instance's first Upgrades child and use it for both the name assert and the new check. Right after the drop and before Race, I'll record Upgrade.lossyScale.x in a field. After the load, I'll assert that it matches to 3 decimal places. I compare lossyScale, not localScale, because the saved car may be reparented under a differently scaled CarView. A tolerance is needed because the scale is a float that goes through serialisation.